Every WCF service proxy namespace carries its own copy of the shared plumbing: SoWcfAuthenticatedRequest, SoCredentialsHeader and SoTimeZoneHeader, plus data types such as ContactPersonId. Because the selection service's request classes are tied to those per-service copies, a caller cannot build credential or time-zone headers once and reuse them across services, and the same id type is a different type depending on which service it came from. The selection service's message contracts should rely on the single shared base and header types and the shared data types. Wire format and behaviour must stay exactly as they are.

Right now GetRecipientStatisticsFromContactPersonIdsRequest derives from ZenreTix.Services83.Wcf.WcfSelectionService.SoWcfAuthenticatedRequest. Its constructors take the SoCredentialsHeader and SoTimeZoneHeader from that same namespace, and its ContactPersonIds field is typed as WcfSelectionService.ContactPersonId[]. Each of these is a service-local type. That is the root of the problem: a header built for one service is a different CLR type from the same header built for another, and the ids come with the same friction.

I want to point these references at types that live one or two levels up. The base class and headers go to ZenreTix.Services83.Wcf, and ContactPersonId goes to ZenreTix.Services83. I considered adding conversion helpers between the per-service copies, which the existing layout seems to invite, but that leaves the duplication in place and only moves the friction somewhere else. I also considered keeping the local copies as aliases, but that still gives two names for one concept. The sibling requests in this namespace need the same retargeting: CreateTemporaryContactSelectionFromContactPersonIdsRequest and AddContactSelectionMembersRequest. Services88 gets the same treatment, where its WcfCommon base and header types move to ZenreTix.Services88.Wcf and MailMergeSettings becomes ZenreTix.Services88.MailMergeSettings. The shared types have to exist with the same members and serialization attributes the local ones had, and the now-unused local copies probably need removing once nothing else references them. I still have to check that.

The MessageContract wrapper names, the namespace strings and the MessageBodyMember Order values all stay as they are, so the SOAP shape should not change. That only holds if the shared ContactPersonId serializes under the same XML name and namespace as the old one, so it is the edge case to verify. The constructors keep their parameter order and still pass the headers to base(soCredentials, timeZone), and the array is still stored by reference. A test should serialize each request, with both a null and an empty ContactPersonIds array, and compare the output against messages produced before the change. It should also confirm that one SoCredentialsHeader instance can be passed to requests of different services.